The PDF module no longer compiles against the iTextSharp build the project now references. The static switch that lets an encrypted PDF be reopened, and the property that chooses how a visible signature is drawn, do not exist under their old names. Two `CspParameters` calls also fail to resolve `Security.AccessControl`. Until this is fixed, encrypting, signing and re-saving PDFs, and the smart-card key setup, are all unavailable. The module should build again and keep its current behaviour: encrypted input still opens, and signatures still show only the description text.

There are three places in the module where a `PdfReader` is built and the code checks `IsEncrypted`. In each, it sets `PdfReader.unethicalreading = True` so that the later `PdfEncryptor.Encrypt`, `PdfStamper.CreateSignature` or copy step can use the reader. The signing routine sets `.SignatureRenderingMode = PdfSignatureAppearance.RenderingMode.DESCRIPTION` on the signature appearance. The two pin routines build `CspParameters` with `New Security.AccessControl.CryptoKeySecurity()`. The iTextSharp build in use does not have `unethicalreading` or `RenderingMode`. It offers `AllowOpenWithFullPermissions` and `Render` with the `SignatureRender` enumeration, so these lines fail to compile.

The `Security` error is a name-lookup problem rather than a missing API. VB names are not case-sensitive, so a partial `Security.` is probably being matched to `iTextSharp.text.pdf.security` through the module's imports before `System.Security`. Writing out `System.Security.AccessControl` removes the ambiguity. I could reorder or alias the imports instead, but that is fragile and touches every other use of those namespaces. The service-reference interfaces have the same kind of problem with `TortaRix`, and moving them to `Global.TortaRix` follows the same reasoning.

For iTextSharp I map each old member to its counterpart rather than rewriting the flow. `AllowOpenWithFullPermissions` is the same shared flag under its current name. It is still set only when the reader reports encryption, so unencrypted input behaves exactly as before. Because the flag is shared, once it is set it stays on for later readers in the process. That was already true of the old name, and I am not changing it here. `SignatureRender.Description` is the counterpart of `DESCRIPTION`, so the visible signature should keep its text-only look. The trailing comment still lists the old uppercase option names. It is harmless, but it no longer matches the enumeration, so I may tidy it.

Nothing else in these routines should move. The encrypt call keeps its `ALLOW_PRINTING Or ALLOW_SCREENREADERS` permissions. `SignDetached`, the temp-file handling around `nomeFile & ".tmp.pdf"`, and the `RSACryptoServiceProvider` construction all stay as they are. Other code in the project that uses the old iTextSharp names, or an unqualified `Security.` under the same imports, still needs a search. The new ActiveX registration and focus helpers are part of the same build work but do not touch this module.

A test should first confirm that the project compiles. It should then sign a password-protected PDF and an unprotected one and check that both produce a signed output whose appearance shows the description. It should encrypt an already-encrypted PDF and check that the result opens with the new password and allows printing. It should run the pin path with a card present, to make sure the `CspParameters` still resolve to the expected key container.